The chunked read and write routines in the DM_Hash file class are hard to follow because their local variables have misleading names. The bytes-actually-read count is called `lastRow`, as if it were a row index, and the current chunk size is called `now`, which says nothing. Anyone checking the short-read, end-of-file or final-chunk logic has to work out what each variable means first. The variables should be renamed so the code reads as plain chunked I/O. Behaviour, return values and hashing must stay exactly as they are.

In the read routine, the loop splits `count` into pieces of at most DM_MAX_IOSIZE and calls `m_file.Read(buffer, offset, now)` for each one. It stores the result in `lastRow`. It stops on zero, hashes only those bytes via `m_HashInst.comp` when the mode is SHA1, and advances `offset`. It stops on a short read. When the next full chunk would pass `count`, it shrinks `now` to fit. The write routine follows the same pattern with `now`, except that each chunk is written in full and hashed. Both routines work. The problem is that `lastRow` and `now` hide what the values mean, and the comments have to explain them, as in the 600000 and 300000 examples.

This is purely a naming fix. I'm renaming `lastRow` to `readCount` and `now` to `chunkSize` in both methods. The same chunk variable gets the same name in read and write, so the two loops can be compared line by line. I'm keeping the declarations, the conditions and their order as they are. That includes `readCount < chunkSize` for the short-read exit and `offset + chunkSize > count` for shrinking the last chunk. Rewriting the control flow or merging the two loops into a shared helper would mix a behaviour change into what should be a rename, and could shift the hash or return values. I'd rather keep those separate.

The risk with a rename is missing one use. That would either fail to compile or, worse, pick up some other variable with the same name in scope. So I'll check every use of the old names inside both methods: the initial assignment from `count` or DM_MAX_IOSIZE, the Read and Write calls, the `comp` calls, the `offset` updates and the last-chunk adjustment. I'll also confirm that no field or outer variable is already called `readCount` or `chunkSize`. Nothing outside these two methods should need to change, since only locals are involved.

The existing behaviour is what a test should pin down. A read of 600000 bytes should still be done in chunks of 262144, 262144 and 75712, and a write of 300000 in chunks of 262144 and 37856. A short read at end of file should still stop early, with only the bytes actually read hashed, so the SHA1 digest matches the file contents. A successful write should still return 0.